The test suite can only check the form's layout. Nothing exercises a full Begin Test run, so a regression in the step results or the copied report goes unnoticed. I want tests that start a run, wait for it to finish, and check the per-step result labels and the report text.

Right now FormHost gives tests an OnUi that takes an Action and marshals it through Form.Invoke, plus a Get for named controls. Nothing can return a value from the UI thread. That is why the existing visibility test runs its asserts inside OnUi, and any assertion made there surfaces through Invoke rather than directly. I'll add a generic OnUi that takes a Func<T> and casts the result of Form.Invoke, so values such as Enabled, Text or a bitmap come back to the test thread.

On top of that, a run helper clicks btnStartTest and then polls btnCopyResults.Enabled every 100 ms. I take the re-enabled Copy Results button as the sign the run has ended, and fail after 120 seconds with "the run did not end" so a hung run can't stall the suite. The copy click and Clipboard.GetText happen inside one UI call, because the clipboard needs the UI thread. A StepResult helper reads lblStepResultN. The tests should pin down the exact report lines and the seven step labels.